The menu's city glow effect never appears. Shortly after the menu opens, the coroutine that should switch on the three "city glow" objects under the background image one by one stops early with an error. All three glows should light up in turn, as intended.

Right now `cityGlows` waits and then calls `GameObject.Find("bg/Image/city glow 1")` and `.SetActive(true)` on the result, and does the same for glows 2 and 3. The glows are meant to be switched on here, so they probably start inactive. `GameObject.Find` only returns active objects, even with a path. So the first lookup probably returns null, `SetActive` throws a NullReferenceException, and the coroutine ends before any glow turns on.

My fix is to look up the active parent `bg/Image` with `GameObject.Find`, then get each glow with `transform.Find`, which also finds inactive children. I could add serialized fields wired in the inspector instead, but that means editing the scene, and this fix keeps to the code. It still needs `bg/Image` itself to be active when the coroutine runs, and I should check that. A test should confirm that each glow turns on at its delay (2 s, then 2 s more, then 5 s more) with no exception logged.